With animations on, a troop that dies partway through an attack chain can still be standing when the next attacker aims. A self-destructing troop is the clear case: a troop behind can shoot it again before its explosion finishes, so one kill gets counted twice. Each fallen troop should leave before the next attacker fires, so every kill counts exactly once.

In the Battlefield attack loop, each attacker picks its nearest target unless it can attack the base, runs its Attack coroutine, and goes straight on to the COUNTER STRIKE check and then the next attacker. With turbo mode off, the death effects of the killed troop are probably still playing at that point, and a self-destruct explosion certainly is. So the troop stays in its zone and the next attacker in the lane can target it again. The existing test only pins that the reserve soldier is gone and that no engine errors occur. I suspect the explosion case inflates the score.

My fix is to wait for The.One.gameMgr.WaitForAllTroopEffectAnims right after each Attack coroutine. I prefer this to a health check at targeting time. The helper already exists, and waiting keeps the visual order right: the explosion resolves and the body leaves before anyone else aims. The COUNTER STRIKE check then runs after the wait and still reads the target's current health. In turbo mode the wait should cost little, but that still needs a look. To cover the self-destruct case, I'll extend the test with a COSMO WRECKER facing an SMC TITAN and a DEATH HAWK in lane A. Then I'll assert that TroopsKilledThisTurn is 2 and that no engine errors occur.